The game's scripts lack a few helpers that other code expects to call on the game object. Without them, that code cannot build or run under the example host. The helpers are: flashing a short on-screen notification, playing the effect and sound when a ship spawns, and marking where the enemy launched a ship.

The partial GameScript class already has spawn-position checks and a launch-indicator helper that places a marker at a given spawnX, at height 0.26 and z 33. It has no way to put text on notificationLabel for a limited time. It also has no single call for the spawn visuals, and nothing for the second side's launch marker. Callers need these three pieces.

I'll add a public showNotification. It sets notificationLabel.text and starts timeUntilHideNotifitcationLabel at 2 seconds; the existing field keeps its odd spelling, and I still need to check that the update loop counts it down and hides the label. I'll add addSpawnShipFX, which instantiates SpawnShipFX at the position and plays audioSpawnShip through PlayClipAtPoint. It also takes the ship, though for now only the position is used. I'll add addLaunchIndicator2, which mirrors the existing indicator but instantiates LaunchIndicator2. A test should check that the notification text appears and its timer is 2, and that the marker lands at (spawnX, 0.26, 33).